The Click and Basic connector component puts the click-only connector outline on output 4, while output 5, the last output and the one meant for a single connector, always stays empty. The outline should appear on output 5, with output 4 left unset, so that wiring by position gives users the geometry they expect.

Right now SolveInstance sets outputs 1 to 3 from connectorVersion and then calls SetDataList(4, connector.GetCurve2D()). Its own comment says output 5 is registered but never set. Outputs 1, 4 and 5 share names and nicknames, so the only thing that separates them is position, and the outline ends up in the wrong slot. The fix is to send connector.GetCurve2D() to index 5. I keep the output registration as it is rather than removing or renaming output 4, because that would shift positions and break existing definitions. The comment on RegisterOutputParams should then say that output 4 is never set.

The ConnectorClic test currently expects one item on each of outputs 1 to 4 and checks the box of output 4. It should expect single items on outputs 1 to 3 and check the same box, -3, -101.5 to 3, 1.5, on output 5. In a separate test, I also want it to require that output 2 holds exactly one curve, not just cast it. The unroll runs twice for the planes, and the test should prove the curve still comes out once.